The HUD code in LevelHUD assigns posEnergy.x and posNectar.x to themselves, which does nothing and makes the compiler warn about a self-assignment. Remove this dead code so the build output is cleaner. The positions of the energy and nectar labels must stay exactly the same.

In LevelHUD, the energy and nectar labels each build a Rect from an anchor point (AnchorHUDMidRight and AnchorHUDLowRight). The code then sets the Rect's x to its own value and centers it vertically by subtracting half its height from y. The self-assignment of x has no effect, since Rect is a value type and nothing happens in between. It is probably a leftover from an earlier horizontal offset that was later zeroed out. The compiler flags it as an assignment to the same variable, and a reader might think it matters.

I am deleting the two statements instead of replacing them with an explicit offset of zero, because no horizontal adjustment is intended and the x already comes from the anchor. The vertical centering and the MiddleLeft alignment stay unchanged, so the rendered layout should be identical. There is nothing new to test beyond checking that both labels still appear in the same place and that the warning is gone.